The `RobotPartArm` arm members are being renamed from Left/Right to Lefty/Righty. This storage-bay orchestration's arm validation message still names `RobotPartArm.Left` and `RobotPartArm.Right`. Operators and developers who read the failure would be pointed at members that no longer exist. The message needs to name the current members.

This storage-bay orchestration builds a list of `OrchestrationValidation` requirements in its constructor. One of them checks that `this.arm != RobotPartArm.None`. Its message text says the given value "is not RobotPartArm.Left or RobotPartArm.Right". The code around it, in the move-away and pick-up rollbacks and in the home and flip logic, is switching to `RobotPartArm.Lefty` and `RobotPartArm.Righty`. If this string is left alone, it describes an enum that no longer matches. I only need to update the wording to the new member names. The check stays as it is.

The condition itself is looser than the message suggests. It rejects only `None`, so any other arm value would pass. Tightening it to an `IsAnyOf(Lefty, Righty)` check, as the rollbacks do, would change behaviour. I'll keep this change to the text. A test should trigger the validation with `RobotPartArm.None` and assert that the reported message names Lefty and Righty. Other interpolated strings and comments that still say Left/Right probably need the same sweep.